The backup cleanup ages files in the "文件备份" folder by the first yyyy-MM-dd found anywhere in the full path. If the application's install folder contains a date, that date wins, and backups are kept or deleted by the wrong age. The age should come from each file's own name.

Right now the sweep lists the files under Application.StartupPath plus "\文件备份\" and runs the yyyy-MM-dd pattern against each full path. It first checks with Regex.IsMatch, then takes the first hit with Regex.Match and parses it with DateTime.Parse. Because the search runs left to right over the whole path, a date in the folder part, such as a startup folder named after a release date, is found before the one in the file name. Every file then gets the same wrong age.

I'll run both the check and the match on Path.GetFileName(fname), so the folder no longer counts. I'll also match with RegexOptions.RightToLeft, so that if a name carries more than one date, the last one decides. That is probably the stamp added when the backup was made. A file with no date in its name is now skipped even when its folder has one, which is what we want. DateTime.Parse still throws on a run like 2016-13-40 and stops the sweep. I'm leaving that alone here, but it needs its own look. A test should cover three cases: a startup path that contains a date, a file name with two dates where the last one sets the age, and a name with no date, which must be skipped.